When the popup opens with no explicit location, it is placed from the parent control. Right now it lands over that control, hiding the box the user just clicked. It should open just below the parent control so the control stays visible while the popup is shown.

Today the fallback branch takes the parent's Location and maps it through m_ParentControl.PointToScreen as if it were a client point. It then subtracts Left and Top again. What remains is the parent's client origin in screen coordinates; the comment's example is Location (12,40) with origin (300,150), giving (312,190) and then (300,150). That point is the top-left of the parent's client area, so m_PopupForm covers the parent itself. The fix is to offset Y by m_ParentControl.Height. The X stays at the client origin, and the rest of the computation is untouched. I will also extend the comment to explain the offset.

One oddity needs noting. The anchor is the parent's client origin, but Height is the outer height. For a control with a border, the popup probably sits a pixel or two lower than the parent's outer bottom edge. That is acceptable here. Computing the bottom from the parent's own parent would be a larger change. Placing near the bottom of the screen, where the popup could run off-screen, is not handled by this branch. That probably still needs a look. A test should check that, with no explicit location, the popup's top equals the parent's screen client origin plus its Height, and its left equals the client origin.